Actors cannot play animations at all. The actor controller only exposes two properties. Asking for a clip's event track, or calling StopCustom to end a cinematic or scripted clip, throws NotImplementedException. Cinematics, schedules and scripts need actors to play clips by name, one after another, and then go back to standing. While a clip plays, the events in its track file (Config/Effect/<clip>.json) must fire at their times. A schedule that waits on an animation also needs each clip's length. Without this, nothing that drives characters on screen works.

Today the controller is a shell. GetEventTrackByName and StopCustom both throw NotImplementedException, and so does Initial. The only real members are the WeaponAnimController array and the Move flag. Anything that tries to play a clip or stop a custom one fails straight away. The scheduler now runs flow nodes and holds the next node for a wait time. Its PlayAnimationAction waits for its clips' time, so it probably needs a clip length from here. I am leaving Initial as it is for now, because this work does not need it.

Event tracks are data. Each clip may have a JSON file under the effect path given by GameConfig.EffectPathFormat. I will load the file once through Game.Resource and keep the result in a static dictionary keyed by clip name. I will also store the null when a file is missing, so a clip with no track does not hit the resource loader every time it plays. The events are polymorphic, so I deserialize with TypeNameHandling.Auto. After loading, I set the track's Name and sort EventList by EventNode.time. Entries that are not EventNodes count as time 0. A null or empty name returns null. If a track file has no EventList, the sort will fail, so the data format still needs a look on that point.

For timing I could hook Unity animation events inside the clips. The tracks live in JSON outside the clips, though, so I drive them myself. A queue of AnimationClipInfo holds the clips. Play sets the current clip, its length, AnimationTime and the next-event index. Update adds Time.deltaTime and fires every event whose time has been reached, in order, each one once. A clip's length comes from its own Length if that is positive, otherwise from its track. I expose this as a static GetLength so the scheduler can use the same number. When the queue runs dry, the actor goes back to StandAnimation, which defaults to "stand", as a looping clip with IsCustom set to false. Clips taken from the queue set IsCustom to true. StopCustom clears the queue and goes back to standing.

The edge cases are mostly in the loop handling. Events at time 0 fire as soon as the clip starts, inside Play. A looping clip with no length simply keeps going and never wraps. A clip that does not loop and has no length ends on its first Update and moves on to the next one. When a loop wraps, I subtract the length, reset the event index and fire events again. A single frame longer than several lengths wraps only once, and I can accept that. Events are handed the controller when they fire, so they can read Targets, the list that on-target effects land on.

Subclasses for players and NPCs need a way to set their looks. SetExterior stores the CharacterExteriorData and collects the WeaponAnimController components in the children, inactive ones included. The entity creators probably call it once the model is in place, but that still needs checking. CurrentAnimation and AnimationTime are exposed so callers can ask what is playing.

Tests should check several things. The track is cached, including the null for a missing file. Events run in time order and each fires once. An event at time 0 fires immediately. A looping clip fires its events again after it wraps. A queue of clips plays in sequence and then goes back to standing with IsCustom false. StopCustom drops any clips still waiting. GetLength prefers the clip's own length over the track's.